The routines that run the external analysis, read its text output and write the `_ANALISISC` / `_ANALISISRAM` XML files are hard to read.

- The text read back from the output file sits in a local whose name, `Detcete`, says nothing about what it holds.
- The boolean that records whether the CSV exists is called `iisLogoFrameAnalysis`, which suggests something else entirely.
- Two methods build a file name from `strArchivo` and never use it.
- A return statement wraps a plain string in needless parentheses.

I want these methods to read clearly without changing what they do. That means the same files written, the same strings returned and the same console output.

Today each analysis method starts the external process and waits for it to exit. It then reads the whole text output file into a local called `Detcete`. One method returns that text directly. The others pass it to `clsAnalisisCorte`, serialize `AC.Detalles` to an XML file named from `g.IDRegistro`, and then check whether `nFileName + ".csv"` exists in `d.FullName`. The result of that check is only printed. It lands in a variable named `iisLogoFrameAnalysis`, which has nothing to do with a CSV check and misleads anyone who reads it.

I'm renaming `Detcete` to `Resultados`, because it holds the process results, and `iisLogoFrameAnalysis` to `ExisteCSV`. These are local renames only. Nothing outside the methods can observe them. `ExisteCSV.ToString()` still prints the same True/False text, so the console output is the same.

The two methods that start from a `cortes` list and write the `_ANALISISRAM` XML each build a `FileInfo` from `strArchivo` and a `Filename` from it. Neither value is used afterwards: the output path comes only from `DirectorioTrabajo` and `g.IDRegistro`. I'll drop both lines. I could instead use `Filename` to name the output, but that would change where files land. Downstream code probably expects the `IDRegistro`-based name, so I'm not doing that here. The parentheses around the "No se proceso el detalle por logo" return are plain noise, and the returned string stays identical.

One edge case needs a look before I remove the `FileInfo` line. Constructing a `FileInfo` throws if `strArchivo` is null or not a valid path. Today that would stop these methods before the XML is written. After the cleanup, such a value no longer stops them at that point. I should check how `strArchivo` reaches these methods and whether any surrounding handling relied on that early failure. If it's always a real recording path, nothing changes in practice. I'm not adding validation as part of a readability pass.

The same kind of tidying goes into the neighbouring files so the library reads consistently:

- In the hashing helpers, `aGame` becomes `aNumero`.
- In `GetGrabacionMyth`, `buffer` and `TBuffer` become `Grabacion` and `IDRegistro`.
- The serializer's `tr` and `xmlSerializer2` become `ms` and `xmlSerializer`.
- Stray double semicolons, extra spaces in `GetHashesFromDir(Dir)`, and redundant parentheses and empty-string concatenations go away.

The `+ "" +` removal in `ListToCSV` produces the same string. The only place I need to be deliberate is the serializer helpers: returning the expression directly instead of through a temporary must keep the same UTF-8 decoding and the same `Convert.ChangeType` call.

Tests should pin down that behaviour is unchanged:

- For a given output text file, the `_ANALISISC` XML written is byte-identical, and the first method returns exactly the file's text.
- The `cortes == null` path still returns the exact message.
- The `_ANALISISRAM` file path is still `DirectorioTrabajo` combined with `IDRegistro + "_ANALISISRAM.xml"`.
- On the neighbouring helpers, `ListToCSV` output per row is still id, quadrant, hash followed by ",0,0,0;".
- `ToXML`/`FromXML` still round-trip an object.
- `GetGrabacionMyth` yields the same `IDRegistro`, or zero on a failed parse.